When grid rows are read back into records, the payment burden value and the fixed-data flag are not set as intended. Starred rows still end up with the flag at 0. The burden is always taken from the cell, whatever the guarding check decides. Separately, a system error in the save routine is reported to the caller as success. The burden and flag should follow their conditions, and failures should be reported as failures.

In the row-to-record loop, the check before PaymentBurden sets it to 0.0, but the next statement always overwrites it with cnvDouble of the cell value. So the zero case never survives. The same thing happens with FixDataFlg: a row whose column 2 holds "*" gets 1, which is then unconditionally replaced by 0. No row is ever marked fixed. The plain fix is to make each overwrite the else branch of its condition. Dropping the first assignment instead would not work, because then the guarded case would lose its value. I will leave the guard condition itself alone.

The catch block logs the system error and then returns true, which callers probably read as success. It should return false. Tests should cover a starred row giving FixDataFlg 1 and an unstarred row giving 0. They should check that the guarded burden case stays 0.0 and the other case takes the cell value. They should also check that an exception yields false.